The inventory screen's public refresh method is misspelled as "UpdataView". Its sibling views expose a correctly spelled UpdateView, so callers in the main lobby controller read inconsistently, and the typo spreads every time someone copies a call site. The inventory view class also has two misspelled members: a status view property "StuatusView" and a pet toggle field "_petlToggleType". I want these names spelled correctly and consistently across the inventory view and everything that calls it. Behaviour must not change: refreshes should fire in exactly the same places and under the same conditions as today.

Right now UIInventoryView exposes a public method named UpdataView. It returns early when the object is not activeSelf and otherwise refreshes the status, property, panel and stat subviews. The status, property and stat subviews already name their own refresh UpdateView, so the inventory's misspelling stands out. MainLobbyController calls UpdataView in several places. The equip, clear and update pet events call it right after petLobby.UpdatePanel. The normal inventory element click stores it as a System.Action and passes it to Item.ElementClick. The refresh path guarded by activeInHierarchy calls it, and so does the sequence after the album lobby update.

This is purely a naming fix, so I'll rename the method, not add an alias. Keeping a wrapper under the old name would preserve the typo and leave two names for one operation. Inside UIInventoryView I'll also rename StuatusView to StatusView and _petlToggleType to _petToggleType, and fix the Start comment that tells readers to call the method by its old name. The Awake lookups, the OnEnable toggle reset and the Start call all move to the new names with the same logic.

The risky part is finding every caller. Any reference I miss breaks the build, which is at least loud. References that go through strings are the quiet risk. A Unity button OnClick wired in the inspector or a scene, a SendMessage call, or reflection would fail at runtime without any compile error. I still need to search scenes and prefabs for "UpdataView" before finishing. StatusView is a public property, so other scripts may read StuatusView and need the same check. The method-group conversion to System.Action should compile just as before once the name matches.

There is no behaviour to test beyond compiling. I should confirm the project builds and do a quick manual pass: equip and unequip a pet, click a normal item, and open the inventory. In each case the panels should refresh as they do now, including the early return when the view is hidden.